The mod's loader code stores the loaded asset bundle in a local named `MyModAssets1`. That looks like a leftover placeholder, and it makes the setup harder to read. The variable should have a clear, descriptive name. Nothing about what gets loaded or registered should change.

Right now the constructor-style setup builds a path to the "chocomode" file next to the executing assembly. It loads that file with AssetBundle.LoadFromFile into a local called `MyModAssets1`, then pulls the `Item` at "Assets/choco/choco Item.asset" from it. The `spawnPrefab` of that item is then registered as a network prefab. The name `MyModAssets1` is unclear: it reads like template boilerplate, and the "1" suggests other bundles that don't exist. I'm renaming the local to `bundle`, which says plainly what it holds. I'm not hoisting it to a field, because the bundle is only used within this block.

This is purely a rename of a local. The load path, the asset path and the network prefab registration stay the same. Because it's local, nothing outside the method can refer to it, but I still need to check the rest of the method for any later uses of `MyModAssets1` and update them. There's no behaviour to test. It is enough that the project builds and that the item still loads and registers as before.